The ReportAnchor typed table in Welnelio.SyreRex.DataEntity defines no columns. Every ReportAnchor row is therefore an empty shell. Callers can't read or set an anchor's identifier, which report it belongs to, its name, or its X and Y position. They also can't get typed access to those columns. The table needs the same shape as the other entity tables: a Guid identifier, a report name, an anchor name, and integer X and Y coordinates. It has to survive both normal construction and deserialization. Without this, report anchor placements can't be stored or looked up.

Right now ReportAnchorDataTable is a TypedTableBase<ReportAnchorRow> with a constructor that sets TableName to "ReportAnchor" and calls BeginInit. It also has a serialization constructor that calls InitVars, plus the Count and indexer members. InitVars and InitClass are both empty, so the table ends up with no columns whether it is built fresh or deserialized. Unit and Reason are in the same state and are getting the same treatment, and Location is gaining a BranchID column. So this is part of filling in entity tables that were left without their schema.

I'll follow the pattern the Location table already uses instead of inventing something new. There will be one private DataColumn field per column: ReportAnchorID as Guid, ReportName and AnchorName as string, and X and Y as int. Each gets a public property named with the usual "Column" suffix, such as ReportAnchorIDColumn and XColumn. InitClass creates each column with MappingType.Element and adds it to base.Columns. InitVars re-binds the fields by name from base.Columns, so that a table rebuilt through the serialization constructor still has working fields.

The column names in InitClass and InitVars have to match exactly. If they differ, the indexer lookup returns null after deserialization and the property quietly hands back null. The order of the columns also matters, because anything that reads by ordinal or builds rows from arrays depends on it. Nullability is the same as in the neighbouring tables: no AllowDBNull or default values are set, so X and Y can hold DBNull. Whatever reads them probably has to handle that until the row accessors decide how. I'm leaving out primary keys and constraints, because the sibling tables don't declare any either.

Other places still need checking. ReportAnchorRow probably needs typed accessors for the new columns. Any schema file, fill code, or table adapter that maps ReportAnchor from the database has to agree on these names and types.

A test should build a ReportAnchorDataTable and assert that it has the five columns in order, with the expected names and DataType values. It should check that each public column property returns the matching column from Columns. It should round-trip the table through serialization and confirm the properties are still non-null afterwards. Finally, it should add a row with a Guid, two strings and two ints, and read the values back.